The generated Word table ends directly on its last data row. We want one extra empty row at the bottom of this table. The row count is fixed when the table is created, so it has to account for the spare row up front.

The table is created by document.AddTable with rowCNT1 rows and 5 columns. rowCNT1 is the GrList row count plus the PointList row count plus 12 fixed rows plus ComColCnt. Every later write indexes t1.Rows directly. The comment explains that the 12 covers the title, section 1, caption and header rows, so the table ends exactly where the last write lands. A spare bottom row therefore has to be counted at creation time.

I could raise the 12 to 13, but that constant is documented as the count of fixed rows with content. Folding an empty row into it would mislead whoever later adds or removes a fixed row. I'd rather add a separate + 1 and extend the comment to call it the spare empty row. The worked example also changes, from 5 + 20 + 12 + 12 = 49 to 50. No writes should touch the new last row. A test should check that the row count is the sum plus 13 and that the final row stays empty. I still need to check whether any code relies on Rows.Count or the last row's index, for example for borders or styling.